Many client source files carry `using` directives for namespaces they no longer reference, including this upgrade UI file in `FenriNo.AppLogic.Upgrade.Client.Ui`. The stale directives clutter the headers, hide which modules a file really depends on and raise IDE warnings. Each file's imports should list only what it actually uses.

This file in `FenriNo.AppLogic.Upgrade.Client.Ui` imports several namespaces that probably are no longer referenced: `FenriNo.AppLogic.Dungeon.Common.Local`, `FenriNo.AppLogic.Dungeon.Common.Actions`, `FenriNo.Menu.Controls`, `FenriNo.Menu.Services.Ui`, `FenriNo.Menu.Managers` and `JalriNor.Logic.Actions.Targets`. These look like leftovers from earlier refactors, and they imply dependencies on dungeon-action and menu-service code that the file likely does not have. I want to drop only those six and keep everything else, including `JalriNor.Logic.Actions`, `FenriNo.AppLogic.Dungeon.Client` and `FenriNo.Settings.Gameplay.Dungeon`. I'm not reordering or grouping the imports, so the change stays a pure removal that is easy to review alongside the same cleanup in the other files.

The main risk is extension methods or attribute types that resolve through a namespace with no explicit qualifier anywhere in the file. Text search won't catch those, so I'll rely on the compiler or IDE "unused using" analysis rather than grep. A test can't pin down import removal. What matters is that the project, including any editor or platform-specific build configurations, still compiles cleanly with no new unresolved symbols.